Several local names in the pot viewer loader do not describe what they hold, which makes the loading code harder to read and maintain. The field that holds a full download address is called pot_name even though it contains a complete URL. The material picked by ornament id is held in a throwaway temporary name, and an ornament component fetched in the save path has a meaningless two-letter name. Clearer names are wanted so readers can follow the download and ornament-lookup flow. Behaviour must not change.

In this viewer loader, the private string pot_name starts with a default pot address. LoadPot overwrites it with the base pots URL plus the given path (an id pair such as "21519/337036") and ".xml", and GetWWW passes it to a new WWW request. The value is always a full URL, never a name, so I rename it to pot_url. Its initial value and the way LoadPot builds it stay exactly the same. The sibling ViewerLoader class uses the same field, so I rename it there too and keep the two loaders consistent.

In the ornament block, the entry picked from PrintMaterials by save.ornament_id minus 1000 is held in a variable called tmp. I call it print_material, after the array it comes from. The null check and the GetComponent call that reads Materialy_Ornament from its gameObject stay as they are. Further down, in the branch that assigns save.ornament_id from nowy_znaczek.id, the component fetched into dd is renamed ornament. That local seems unused after the assignment. I leave the call in place rather than delete it, because removing it goes beyond a pure rename and GetComponent could matter in ways I haven't checked.

All of these are private fields or locals, so no serialized Inspector data or outside caller should depend on them. Still, I'll search the project for other uses of pot_name before finishing. Nothing here needs a new test. The behaviour to keep is that LoadPot requests the same URL for a given path and that ornament ids still map to PrintMaterials[id - 1000]. Loading a known pot in the viewer after the rename is a reasonable check.